The level 20 timing test checks how the drinks, ice creams, deep fryer, frying pan and heater behave when left alone, but the oven is never exercised. Nobody checks that a crust left in it bakes, then burns, or what burning costs. I want the test to put a square crust in the oven along with the other foods and pin down each stage: still baking, done, and then burnt into a burnt square crust with the expected money on the counter. That way oven timing regressions get caught.

Today the test unlocks equipment through BMUserCareer, raises the frying pan count, plays level 20 and adds 100 money. It then drags the fries into the deep fryer and waits. At fixed points it asserts the order IDs, the melted ice creams, the burnt fries and the money. The test kitchen scene is being given an oven with a "Crust" creator store. That oven only accepts the Cake2 crust in state 0, and it has burnt round and burnt square dishes. So the test can now drag a crust into it like any other device.

I use the square crust (Cake2) because, as the scene notes, CakeRound has no equipment to price it. The crust's equipment has to be unlocked, so I call Unlock(0) on the eCake2 equipment next to the frying pan unlock, before PlayLevel(20). I drag the crust into the oven right after the Cola check, after the fries have already gone into the deep fryer. That lets me check it at the existing checkpoints and avoids a separate timeline.

The test should pin down three stages. At the 5.5-second checkpoint the oven's container state should still be 0, so the crust is still baking. At the next existing checkpoint, where the ice creams read as melted, the state should be 1. After a further 3 seconds the container should be named "BurntSquareCrust", and the money should read 50, down from the 100 checked earlier. That drop is probably the burnt crust's penalty, though I need to confirm nothing else charges money in that window. The earlier money assertion stays as it is.